The import-link quantity check rounds the item's factor to a whole number before multiplying. Fractional factors therefore give the wrong expected count: 2 units with a factor of 2.5 should need 5 linked import rows, but the check expects a different number and reports false mismatches or misses real ones. The expected count should use the exact factor, consistently across all forms that perform this check.

In CheckImportQuantities the row quantity is truncated to an int and then multiplied by Convert.ToInt32(factor). Convert.ToInt32 rounds halves to the even neighbour, so 2.5 becomes 2 and the expected number of linked import rows is understated. The factor is already read as a decimal, and the rounding is the only thing that loses precision. I will make quantity a decimal and multiply by factor directly. Quantity is still truncated to an integer first, as the summary says. The comparison with importCount then promotes the int count to decimal. I could round the product instead, but that would hide real mismatches, so the exact product is better. The summary's example is also wrong: 2 units with factor 6 need 12 rows, not 6.

The same Convert.ToInt32 pattern appears in many sibling forms (DocumentEditorForm, AccrualForm2, ItemEntryForm2, LedgerForm and others). I will change those in the same way so the checks agree. A product that is not a whole number can never equal an integer row count, and that outcome probably needs a look. Tests should pin down that factor 6 with quantity 2 expects 12, that factor 2.5 with quantity 2 expects 5, and that a factor of 0 expects no rows.